The business objects still refer to ModuleKey and BusinessBaseUpdateType members by older, inconsistent names, such as ModuleKey.Audit and BusinessBaseUpdateType.Updated. Those enums now use one naming scheme: plural, Pascal-case module keys like Audits, and Modify for updates. The hierarchical bank question code needs to compile against them, and its audit logging and update parameters must keep behaving as before.

In the bank question class, the save path logs every field through PopulateLogEntry, passing a fresh HierarchicalBankQuestion as the baseline and ModuleKey.Audit as the module. The parameter builder adds @ID only when updateType equals BusinessBaseUpdateType.Updated, because inserts get their ID from the database. Across the business objects the enums are being normalized. Module keys become plural Pascal-case names such as Audits, Incidents and Documents, and the update value used in these ID checks becomes Modify. The sibling audit classes and the messaging helpers are moving to ModuleKey.Audits and BusinessBaseUpdateType.Modify, so I make the same substitutions here. That keeps the meaning intact: audit module for logging, and @ID only on the update path.

Nothing else in this file should change. The Insert path still leaves @ID out. I probably need to check that whatever calls this parameter builder for updates passes Modify, since a caller still passing an old member would either fail to build or quietly drop @ID. A test should pin down two things: an update adds @ID and an insert does not, and the audit log entry records the Audits module.